When AppendAsync hits a MySqlException partway through a batch, the table is created and the whole batch is written again. Entries that were already written before the failure end up stored twice. Each syslog entry in a batch should be stored once, even when the table had to be created during the append.

Right now AppendAsync loops over entries and calls WriteToSession for each one. If a MySqlException is thrown and the handler decides to recover, it calls CreateTable and then loops over the full list again. The existing comment already says that rows written before the failure get duplicated. The cause is that the code does not track how far the first pass got. I'll keep a counter of successful writes and have the retry start at that index, using a for loop over entries[i] from written to entries.Count.

The counter is incremented only after WriteToSession returns, so the entry that threw is the first one retried. I'd rather do this than dedupe afterwards or wrap everything in a transaction, because it is local and needs no schema change. If the failure happens on the first entry, written is 0 and the retry writes the whole batch, which is correct. A test should fail the write at entry k, for example by having the table missing at that point, and assert that each entry appears exactly once. A second case should fail at index 0.